The WPN network test for a full Primary is too loose. It waits and accepts either "the full Primary reported a refusal" or "the first Primary holds one Secondary", and it checks this before carol's connection is even refused. So a Primary that never reports the refusal can still pass. The test should require both outcomes.

Right now the test sleeps 200 ms after bob attaches. It then asserts `limited > 0 || first.IncomingSecondaryCount == 1`, and only after that expects an IOException when "carol" tries to join. That order is wrong. Nothing makes the full Primary refuse anyone until carol's attempt, so `limited` can only be nonzero by chance at that point, and the disjunction passes on the secondary count alone. The refusal-reporting path is never really tested.

I'll move the check after the `ThrowsAnyAsync<IOException>` for carol. I'll keep the 200 ms delay, placed after the refusal, so the report has time to arrive. Then I'll split the disjunction into two assertions. `first.IncomingSecondaryCount` must equal 1, and `limited > 0` must hold, with a message naming the full Primary that failed to report the refused Secondary. That pins down both that slots are respected and that the refusal surfaces. The delay-based wait is still timing-sensitive, but it matches how the test already waits.